Stirrup placers need a way to choose a hook for a closed stirrup loop. They should use the model's 135° seismic hook and fall back to 90° when the model has no 135° hook. An open loop, or a model with neither hook, should get no hook at all. Hook orientation should also match the other placers in the add-in, which all use Left.

The helpers class in RalnoVan.Helpers has no extension for choosing a hook type or a hook orientation for a stirrup loop, so each placer would have to work these out itself. I plan to add FindRebarHookTypeBest on Document and GetBestRebarHookOrientation on IList<Curve>. The names probably match call sites being updated in other files.

A loop counts as closed when it has more than two curves and the start point of the first curve is almost equal to the end point of the last. Open loops return null, because a seismic hook only makes sense on a closed stirrup. For closed loops I reuse RebarUtils.FindHookType, trying 135 first and then 90. The bar-type parameter stays in the signature even though the hook choice ignores it.

The orientation is fixed at Left to stay consistent with the other placers, and I am not deriving it from the loop's winding.

Tests should cover:
- a two-curve loop returns null;
- a model with only a 90° hook type returns that hook;
- an open polyline returns null.